The handler that rebuilds road categories finds the existing roads of each kind (taxiways, gates, runways, taxi car lanes, car roads) by comparing each road's raw `type` field against bare numbers such as 0, 1, 2, 4 and 5. That is hard to read and easy to get wrong when someone edits a case. It should select roads by their named road type instead, so each case plainly says which category it clears. The file also has leftover unused imports and an unused local that should go.

Each button case in the handler starts by removing every road of its own category from `airport.roads`, then adds the new ones. The removal loop walks the list with index `i`, calls `RemoveAt(i)` on a match, and only advances `i` otherwise. The match is `airport.roads[i].type == n`, with n being 0 for "#0" taxiways, 1 for "#1-Gates", 2 for "#2-Runways", 4 for "#4-Taxi Car" and 5 for car roads. Nothing in the loop connects those numbers to a meaning except the case label. A typo in one number would silently wipe the wrong category.

`Road` already exposes a `RoadType` property typed as the `Road.RoadTypes` enum, with members `Taxiway`, `Gate`, `Runway`, `TaxiCar` and `CarRoad`. I'll compare against those instead of the integer field. I'd rather use the existing enum than add named constants in this file, because the enum is the type's own vocabulary and other code can share it. The one thing I must confirm is that `RoadType` reflects the same value as `type`, and that the enum members map to 0, 1, 2, 4 and 5. If they don't, the behaviour changes and the wrong roads get deleted. The loop shape and the index handling stay exactly as they are.

While I'm in the file, I'll delete the `using static System.Double`, `System.Windows.Markup` and `System.Windows.Input` imports and the `center` Position local, which appear unused. A build will confirm that. A useful test seeds an airport with one road of each type, triggers each case, and checks that only that category's roads are removed before the new ones are added.